The singleton accessors throw an InvalidOperationException when Unity holds more than one loaded object of the requested type. This can happen with duplicate assets or scene copies. Accessing Instance should return a usable object instead of crashing, so callers don't break in that situation.

Each of the three singleton getters (the static Singleton<T>, SingletonMono<T> and SingletonScriptable<T>) resolves a missing instance by calling Resources.FindObjectsOfTypeAll<T>(), then DefaultIfEmpty(null), then Single(). That works for zero results, which yield null, and for exactly one. With two or more, Single throws. FindObjectsOfTypeAll returns every loaded object of the type, including inactive ones and assets not in a scene. Probably a stray duplicate is enough to make Instance blow up. Switching to FirstOrDefault keeps the null-on-empty behaviour and simply takes the first match when there are several.

I am not adding a warning or picking a "best" duplicate. The order from FindObjectsOfTypeAll is probably not guaranteed, so which duplicate wins is arbitrary. I accept that for now. The same edit goes into all three classes so they stay consistent. A test should check three cases: Instance returns null with no objects, returns the object with one, and does not throw with two.